The gateway's method and constructor resolution code contains redundant casts, such as casting a value to MethodInfo or ConstructorInfo when it is probably already typed that way. These casts add noise and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In the overload matching, when two candidates have the same parameter count and agree on whether they return void, the code checks whether either result or mi is declared outside currentClass. If so, it returns null to report an ambiguity. It casts result to MethodInfo before reading DeclaringType. Similarly, the constructor generation casts tomapTo to ConstructorInfo before calling GetParameters. These casts are probably redundant: result and tomapTo most likely already have those static types, or at least a type that exposes DeclaringType and GetParameters. I want to drop them so the code reads plainly and compiles without redundant-cast warnings.

The similar cleanups in other gateway, preparser and connection files follow the same idea. Behaviour should stay the same because the member lookups are unchanged. Before removing the casts, I still need to confirm the declared types of result and tomapTo. If either is a base type such as MethodBase, the call still binds to the same members, but the cast was also silently asserting the runtime type, so I'll check that nothing relied on that. Existing tests covering ambiguous overload detection and constructor proxy generation should keep passing unchanged.